The calculation tests leave two cases unchecked. With a digital reference read in bar and an instrument resolution far too fine to matter (0.00001 at a target of 5), the correction uncertainty should show just the reference's own ±0.00051 bar. The gravity calculator should treat empty latitude and elevation uncertainty boxes as zero and still compute and accept a result. Both are easy to break without anyone noticing.

The existing correction test builds its expected "1.3" as twice the root of the squared reference term (0.62 / 2) and the squared resolution term (1 / 1.73). Nothing checks the other end, where the resolution term is so small that only the reference's contribution should survive rounding. I'll extend that test. It loads the demo data with `App.DigitalReference()`, picks range index 2 and the true pressure tab, and switches `cboUnits` to bar. That switch brings up `frmDigitalUnits`, which the test has to expect and answer No. I'll raise `Label24`'s click (its exact role is unclear from the name), set `digResTB` and `digTargTB`, call `ReCalcForm`, and assert `IUTCorrUnc` reads "0.00051". That pins both the unit handling and the rounding of a combined uncertainty dominated by one term. I still need to check in the calculation code that the shown digits come out exactly that way.

For gravity, the existing test fills only latitude and elevation before clicking `Button1` and `btnOK`. I'll clear `txtLatitudeUnc` and `txtElevationUnc` first, so an empty field must be read as 0 instead of throwing or blocking the result. Whether the calculator's parsing already tolerates blanks needs a look. If it doesn't, it has to change with this test.